Several explanatory comments in the mesh utilities begin with a stray "Reading:" prefix, for example "Reading: refining is plain Laplacian smoothing…". The prefix adds nothing and makes the comments read like interpretation notes rather than plain statements of what the code does, which can confuse anyone maintaining these helpers. The comments should state their point directly, in the same style as ordinary documentation, so each one begins as a plain sentence. Behaviour must not change in any way.

The comments on the `MeshUtilities` overloads all open with "Reading:". This covers the heat normalisation in `A(DMesh3, List<double>)`, the weight samples in `B`, the Laplacian smoothing note, the combined-shell distance note and the flag selection. The prefix is a leftover framing word. Most comments are already complete statements about the code below them, so the fix is to drop the prefix and capitalise the first word. In the combined-shell comment, "Both shells in one mesh" also needs a verb ("go into") so it stands as a sentence once the prefix is gone.

I am not rewording the substance. The comments make claims the code relies on, such as the +1 that keeps `ScaleVectorsByWeight` from dividing by zero, the fact that a closed shell shrinks under plain Laplacian smoothing, and the fact that the caller cuts along the selection's border. Those claims should survive word for word, so the edit stays mechanical. Deleting the comments outright would lose real information, and expanding them into XML docs is a separate job.

The same prefix appears elsewhere: in the `PolylineTools` and `MeshNormals` comments, and in some `<summary>` blocks in another class, including one that says "Plain reading:". Those should be cleaned in the same pass so the style stays consistent. Since only comments change, there is nothing new for a test to pin down. The existing tests should pass unchanged, and a build confirms that no code was touched by accident. A final search for "Reading:" across the project shows whether any occurrences remain.